Spawned effect and projectile objects carry generic or misleading local names. The headshot smoke loop calls its object tempObj, and several hero fire methods use copied names like snipeX or beam for smoke and fireballs. Each variable should be named for what it actually holds, so the firing and effect code reads clearly and is easier to maintain.

In Head, when a headshot registers, the code sets isHeadshot on CannonHero and then spawns 20 copies of smokeObj at the head's position. Each copy is tinted black, set to Smoke.Type.SHRINK, given a gravityScale of 1.25, and pushed upward with a random force. The loop variable is tempObj, which says nothing about what it is. Elsewhere the same kind of object is called snipeX in the Pharaoh hero, the Assassin's explodeObj copies are also called snipeX, the Pharaoh fireball is called beam, and LaserBall instances are called snipe. Those names look copied from a sniper-style hero, and they mislead anyone reading the code.

I'm renaming tempObj to smoke here, and in the other files using smoke, fireball, explode, bullet and ball to match the prefab each line instantiates. This is a rename of locals only. It changes no values, forces, component settings or loop counts, so behaviour stays the same. The only check needed is that nothing else in each method still refers to the old names. A compile pass confirms that, and no new test is needed.